The Initialize cmdlets that build NSX Policy model objects cast every bound parameter to the exact type of the model property it is assigned to. These casts do nothing useful, and the comments next to them wrongly suggest the cast itself wraps values or keeps references from being copied. The assignments should read as plain assignments with accurate comments, and the objects these cmdlets emit must stay exactly the same.

In this cmdlet, each `_...Specified` branch assigns a parameter to `CreatedObject` through a cast: `(long?)` for AfterInventoryUpdateInterval and InventorySummaryInterval, `(bool?)` for BackupEnabled, `(string)` for Passphrase, and the fully qualified BackupSchedule and RemoteFileServer types for the reference properties. The comments build on the casts. One says that casting to long? turns 15 into a non-null 15. Another says the cast does not copy BackupSchedule or RemoteFileServer. Both make the cast sound like it has an effect, when the parameter is probably already the property's type. I'll drop the casts and reword the reference-type comment so it only says the model holds the same instances the caller passed. The Passphrase comment is still accurate and stays. The same cleanup applies to the other Initialize cmdlets.

This is safe because removing a cast cannot quietly change behaviour here. If a parameter's type matches the property's, the cast was an identity conversion. If it was, for example, a plain long going into a long?, the implicit conversion gives the same value. If some cast were an explicit narrowing conversion, the build would fail, so the compiler will catch it. The Validate call in another cmdlet, which currently goes through a cast to Resource, still needs a look to confirm Validate dispatches the same way without that cast. A test should check that the property values and reference identity of the emitted object are unchanged, and that properties whose parameters were not specified stay unset.